The names used around hiring leaders, growing villages, researching spells and healing units no longer say what they mean. Site kinds blur the capital and the villages. A hired leader's default order does not say it defends a city. The growth check's success value, the spell research cost field, the healing flag and the stack look's fields all have vague or wrong names. The shared rules model is getting clearer names, and this session code must use them without changing behaviour. Hiring, village growth, spell research, healing and revival must work exactly as they do now.

This part of GameSession handles the player actions that cost money: hiring a leader into a fortification, growing a village, researching a spell, and healing or reviving a unit. HireLeader accepts a fort only if its kind is Village or City. It seats the new stack with Order set to StackOrder.Defend, and its default AI order is also Defend. It then builds a StackLook with the fields Kind, First, Defending, FrameCount, Active and Name. The grow path goes ahead only when Fortifications.CheckGrow returns CityGrowCheck.Ok. Research reads a Price from the lord's research entry. Healing passes needed: true to Healing.Heal and Healing.Revive.

The need is a naming cleanup in the shared model. The Fortifications rules describe forts as the capital plus villages, and CheckGrow now returns CityGrowCheck.Allowed on success. Elsewhere the site kinds are being sorted into Capital and Village, and the defend order becomes DefendCity. Sibling session code already matches on Capital or Village for fort counts and battle targets. This file still uses the old identifiers, so it has to follow. Otherwise it won't build, or worse, it will quietly keep a meaning the model has dropped.

I'm renaming at the call sites and not adding aliases or keeping the old members as obsolete shims. Two names for the same concept, like City alongside Capital, is exactly the confusion being removed. For the fort check, the two fortification kinds map to Village and Capital. For the stack look, I'm passing the same values in the same order. LeaderType gets the uppercased type id. LeaderAlive and AnyAlive are both true, which is right for a fresh stack with one living leader. Facing gets 4, Invisible gets false, and LeaderName gets the given name. The values don't change, only which named slot each one fills. The research cost comes from the entry's Research field, and the healing calls pass insideFort: true. That name says what the flag actually means: the unit is being treated inside a fortification.

The risk is in places where a rename could hide a change in value. Order and AiOrder are stored as int casts of StackOrder. I need to confirm DefendCity has the same numeric value the old Defend had, or saved maps and the AI order checks will read hired stacks differently. The same goes for the fort-kind check. Whichever old kind meant "village" has to land on SiteKind.Village, so the set of sites that accept a hire stays the same. The comment before the growth check still says "Ok". I should probably reword it, since the success value is now called Allowed.

Other call sites probably need the same treatment. Anything else that builds a StackLook by name, compares against CityGrowCheck.Ok, reads the research Price, or passes needed: to Healing still needs a look. The AI tactics and the AI order validation already switch to the new names. The refusal strings in Russian stay as they are.

Tests should pin down behaviour, not names. Hiring into a village and into the capital succeeds. Hiring into any other site kind returns the "не укрепление" refusal. A hired stack's Order and AiOrder equal the DefendCity values, and its look carries LeaderAlive and AnyAlive true, Facing 4 and the given LeaderName. Growing a village charges the price only when CheckGrow allows it. Research refusals still report the lord's research cost. Healing and revival inside a fort charge and restore as before.